In the maze game, the scoreboard never shows the players' and computer's times when it is filled in after a round. Also, pressing Next Level on the last level (6) moves the level number past the seven existing levels. Both should behave correctly, with tests covering each.

The scoreboard update in MazeScoreboardManager writes the coin and diamond labels from their values. It never touches playerTime or computerTime, so those labels keep whatever they started with. The fix is to write both time texts alongside the others. In the existing two-round test, after Scores checks the counts, I want to pin the time labels too. Both clocks count from PLAY until the board is written, which is one second after the computer sank. So PlayerTime and ComputerTime should both read 7.

NEXT_LEVEL in MazeGameManager increments MazeLevelManager.LevelNo while it is below 8. The level buttons only run 0 to 6, so it can reach 7 or 8. I would rather tighten the bound to below 6 than clamp later in MazeLevelManager. That keeps the guard where the increment happens. At level 6 the press then leaves the level number alone.

For the level test I extend the last-level scenario. It unlocks level 6 through the LevelNo_6 preference, selects Level_6, presses NEXT_LEVEL and then starts an easy game. The first screen must still hold Level_6 and CompBall_6 with its MazeComputer.